The navigator misbehaves in several unrelated ways. With Sorted on, group panels and the selected group's client area are placed against the wrong neighbouring header, because the next group is looked up by collection position rather than display position. Switching from WindowsXP straight to Messenger keeps some XP colours. A path that names only a group, such as "\Mail", throws instead of resolving to that group. Drag-scrolling and tooltips touch control state from worker threads, and the scroll towards the top can stop short. Disposing the control leaves its timer and threads working on it. All of these should behave correctly.

The thread running through most of this is that Group.Index is the display position when Sorted, not the position in Groups. Several places still do Groups[oGroup.Index+1] to find the next header below the selected one. In a sorted navigator that returns whichever group happens to sit next in the collection, so the selected group's available height, its panel's Top and the painting's next-header rectangle come out wrong. The same applies to the "is this the last group" test, which compares against Groups[Groups.Count-1] by reference. GetGroupAt already scans for the group whose Index matches, so I make it internal and use it where the next group is wanted: the available-height method and the group panel placement code in the group class (four call sites). In the painting paths the rectangle is already fetched into oRectNext just above, probably via the right lookup, so I cast that instead of repeating a positional lookup. The last-group test becomes oGroup.Index == Groups.Count-1.

The theme setter is an else-if chain. Going from WindowsXP to Messenger hits the Messenger branch first, so the branch that restores factory defaults on leaving WindowsXP never runs and ForeColor stays Gainsboro. I could duplicate the reset inside the Messenger branch, but it is cleaner to take Messenger out of the chain and apply it as a separate step after it. The chain restores defaults, then Messenger paints its own colours on top. Setting the same theme twice still changes nothing, because every branch is guarded by a transition test.

For path lookup, GetGroupNameFromPath uses IndexOf(PathSeparator, 1). For "\Mail" that returns -1, and Substring gets a negative length. I treat a missing second separator as the end of the string. The two callers then strip oGroup.Text.Length + 2*PathSeparator.Length characters, which overshoots a path with no trailing separator, so I clamp the count to sPath.Length. "\Mail" then behaves like "\Mail\", with an empty node list.

The drag-scroll loops run on worker threads and write m_mapScrollPos directly before calling Invalidate, which races with painting on the UI thread. I post each step through BeginInvoke to OnScrollItems with a ThumbPosition ScrollEventArgs, so it goes through the same path as a scroll bar move. The negated value matches how that handler probably reads the position, which I should confirm. In the upward loop, overshooting past 0 clamps and breaks without storing anything. The list could stay one step below the top. I post the 0 before breaking. The tooltip timer is a System.Timers.Timer whose Elapsed comes on a pool thread. Setting SynchronizingObject to the navigator moves it onto the UI thread, so its hit tests don't read the maps while painting refills them. Any Invoke calls left in OnTooltipTimer probably become redundant and need a look. The tooltip class's remarks should now say Show may be called from any thread.

Dispose currently only clears maps. When disposing, I dispose the timer if one exists, hide the tooltip and destroy its handle, dispose the pen, and abort the flash and drag-scroll threads if present. Otherwise a live thread would BeginInvoke onto a destroyed handle. Alongside this, the collection's Add has to tolerate a null Navigator when rejecting duplicates, and the panel constructor should set its declared default Anchor so designer serialization matches.

Tests should cover the following. A sorted navigator whose collection order differs from its text order places the selected panel under the next displayed header, both when the selected group is last by display and when it is not. The theme sequence WindowsXP then Messenger yields Messenger's selected and hover colours and the factory ForeColor. Lookups of "\Mail" and "\Mail\" give the same result. Disposing while a drag-scroll or tooltip timer is active raises nothing afterwards.